The device-specific branches in the view-model setup still compare `deviceInfo.DeviceModel` to `Products.PRODUCT_ID_61278`. That is an opaque name for the Clutch Tachi. The product enum is now using readable product names, so these checks should name the Clutch Tachi directly. The goal is that the lights, buttons and settings pages keep using the Tachi-specific previews and view models, and that readers can tell which device gets them.

There are three places in this extensions class that special-case one product. In the lights path, that product gets the ClutchTachi `LightPreviewViewModel` and `LightsControlViewModel` and skips storage. In the buttons path, it gets `ButtonPreviewViewModel` where every other model gets a gamepad preview. In the settings path, it gets `SettingsPreviewViewModel` and `SettingsViewModel` without settings storage. All three test `deviceInfo.DeviceModel == Products.PRODUCT_ID_61278`. The code the lights check guards already refers to ClutchTachi, and other code in the project (the key-action extensions) already switches on `Products.ClutchTachi`. So I'll compare against `Products.ClutchTachi` in all three places.

I won't add a helper such as an `IsClutchTachi` check. Each branch does something different, and a plain equality check matches how the rest of the code reads. Before switching, I still need to confirm that `ClutchTachi` has the same underlying value `PRODUCT_ID_61278` had. If it doesn't, real Tachi hardware would silently fall through to the generic gamepad and storage paths. A test should build a `deviceInfo` with the Tachi model and check that each of the three paths returns the Tachi-specific view models. A second case should check that another model still gets the generic previews.